The consume-pay activity panel's time code converts role-creation time, server-start time and the computed window bounds to long before handing them to the date helpers. As part of the wider cleanup of shared utility calls, these calls should pass the values straight to the helpers, with no change to the dates shown.

The panel reads roleCreateTime and serverStartTime as ints from roleData. It casts each to long before calling UtilityFunction.getZeorDateSecs, so that day-based activities count from midnight of the creation day. Later it casts num and num2 to long before GameFunction.getDataWithYMDHMS, to build the start and end strings for the common string 1630. The helpers are probably being aligned with the int timestamps used elsewhere, or already accept them by implicit widening. Either way the explicit casts are clutter at best and may stop fitting the helper signatures. So I drop them and pass the values as they are, rather than wrapping or adding overloads.

I still need to check the current parameter types of both helpers. I also need to confirm that num and num2 are ints here, so no narrowing or overload change sneaks in. Other callers that still cast should be checked in the same cleanup. A test should pin down that midnight alignment and the formatted start and end text stay the same for known timestamps, including ones near a day boundary.